The two routines that parse a pipe-separated event-type-specific string into a list of ints name their loop variable `str`, which reads like a type name and says nothing about what it holds. Rename it to something descriptive so these parsers are easier to read and review, with no change in behaviour.

Both parsers split eventTypeSpecific on '|' and loop over the pieces. Each piece goes through int.TryParse into `number`, and successes are appended to `result`. The comment above the first loop says "50|x|100" gives [50, 100], that failed entries are dropped silently, and that duplicates are kept. The second method returns an empty list early for null or whitespace input. The loop variable in both is called `str`. It compiles fine, but it echoes the `string` type rather than naming the thing, so I'm renaming it to `entry` in both loops to keep them consistent.

This is a rename of a local only. Nothing outside the loop bodies refers to it, so no callers or other files need touching. Splitting, parsing, the silent dropping of bad entries and the keeping of duplicates all stay exactly as they are. Any existing tests on these parsers should pass unchanged. A useful one would check that "50|x|100" still yields [50, 100].